This wizard source file imports namespaces it never uses, as do many other files across the acquisition project. The dead imports clutter the headers, hide the real dependencies, and make it harder to see which assemblies a file actually relies on. Remove them without changing behaviour.

The file's header pulls in several namespaces at file scope: Acquisition.Tiles, BulkImaging, Collections, Drawing and Text. Inside the Acquisition.Wizards namespace block it also imports LM.Devices, LM.Devices.Cameras and LM.Processing. I believe none of these is referenced anywhere in the file body. They are probably left over from code that has since moved, and they make the file look coupled to the LM and Tiles areas. I keep Graphics, Devices.Cameras, the CyriTix imports, Processing and Microsoft.Win32, since those probably are used.

The main risk is extension methods or types that are only reached through one of these namespaces. I can't assume that isn't the case; the compiler has to confirm it. Removing the unused imports is simpler and more durable than rewriting references with fully qualified names. I'm applying the same cleanup to the other wizard, view-model and control files at the same time. Aliases such as CCController, which points into Tiles.Imaging, stay where they are. No new test is needed. The check is a clean build with unchanged behaviour and no new ambiguous-reference errors.